Several methods build a LINQ result, store it in a local variable that is used for nothing else, and then return that variable on the next line. This happens in the DC adjustment view and in a few other classes. The extra local adds noise and may draw a code-analysis warning. These spots should return the expression directly. Ordering, filtering and returned types must stay exactly as they are, so this is a cleanup with no change in behaviour.

In the DC adjustment module view, the lambda passed to handler.ApplyChanges builds a list of XChangesCore. It keeps rows whose Action is not Noop, orders them by IPAddress using _comparer and then by ModuleID, and assigns the list to `changes` only to return it. The method that calls ctrl.GetUnitInfo does the same with `data`. It filters on OperState, allowed module types, the DC-only rule and the optional listModule, projects to StuffUnitTypicalAdjustmentControl, and returns the local. Neither local is read anywhere else. The same habit shows up elsewhere: a `result` after a Min() call, and a `result` in the A2700 DCH setup list.

I will return the query directly in each place. I will not turn the chains into query syntax or split them into helpers, because that would make a review of a behaviour-neutral cleanup harder. The ToList() calls stay in place. They force evaluation where it happens now, and dropping them would defer when the filters and projection run. The comments above each query stay, though the first still says rows whose Action is false are left out while the code drops Noop rows.

Nothing else needs to change, because signatures and return types are untouched. If tests exist, they should pin down the apply ordering (address via the comparer, then module ID) and the exclusion of Noop rows. They should also cover the module filter, including that a null or empty listModule applies no type filter and that CM3P and CM1P are dropped when the voltage is not DC. Results must match the current behaviour exactly.